The helper on the game manager that reads saved level progress is misspelled "Prayer" where "Player" is meant. Every level-select screen (Islands, Old, Animal, Nature and others) calls it by that wrong name. Anyone reading or searching the code for the player-prefs lookup trips over it, and new screens copy the typo forward. The method should be spelled correctly everywhere it is defined and called. Nothing the player sees should change: levels already marked finished in existing saves must still show as finished, and unfinished levels must still show their numbered button.

Each level-select screen builds a grid of fifteen buttons. For each one it asks the game manager for the stored value under a key such as "Islands1" or "Old3". If that value equals exactly 1, the screen creates the "12.png" button with no number label. Any other value, including a key that was never saved, gives the "10.png" button with a number drawn on it. The lookup is currently called as GetPrayerPrefsInfo. The name is simply a misspelling of "Player", and it probably wraps Unity's PlayerPrefs, though I'll confirm that against the definition when I rename it.

The problem is the name itself, not how the code behaves. The typo is spread across every screen. Grepping for "PlayerPrefs" misses these call sites, and every new screen copied from an old one inherits the bad spelling. The fix is a straight rename of the method on the game manager, followed by updating every caller. I'm choosing that over keeping the old name as an alias that forwards to a correctly spelled one. An alias would leave two names for one thing, and the misspelled one would keep being copied. This is internal project code with no outside consumers, so there's no compatibility reason to keep it.

The thing I must not touch is the key strings. "Islands1" through "Islands15", and the matching "Old", "Animal" and "Nature" keys, are what existing saves are stored under. If any of them changed, players would lose their progress. Only the method identifier changes. The comparison stays exactly == 1, and the image names, positions, scaling, labels and ChangeState targets all stay as they are. Because the keys and the condition are unchanged, no save migration is needed. I'll leave the comments about the grid layout and the odd 0.257 column alone too. They describe code I'm not changing.

Beyond the Islands screen, the same rename has to land in the Old, Animal and Nature screens and in the remaining category screens that follow the same pattern. It also has to land in the definition on the game manager. After the edit I'll search the whole project for "Prayer" to catch anything left over. That search should include any setter or companion method that might carry the same misspelling. It should also cover any place that refers to the method by string, such as SendMessage or reflection, because the compiler won't flag those. I doubt there are any, but they need a look.

The edge cases are mostly about not slipping while making a repetitive edit. Some screens have call sites with unusual spacing, such as a space inside the parentheses, and a search-and-replace has to handle all of them. Missing even one caller is caught at compile time, because the old name will no longer exist. That makes a clean build the main safety net.

For testing, the project should compile with no remaining references to the old name. Behaviour should be pinned on one screen at least. With a key such as "Islands1" set to 1, the first button should use "12.png" and carry no number label. With the key unset or set to 0 or 2, it should use "10.png" with its number. A save written before the rename should still show the same finished levels afterward, which confirms the keys were left intact.